A backward effort request, where GetEffort is called with forward set to false, returns only a single zero-length period at the start. It should return the working time that lies before the start, with the nearest period first. Scheduling back from a date currently finds no hours at all.

Right now GetEffort computes endTime as startDate minus duration when going backward. A start that falls on a non-working day is then shifted forward. After that, endTime is always at or before startDate, so the early return for endTime <= startDate fires and gives one zero-length interval. The comment there even admits that backward requests land in it. The span before the start is never walked.

I'd rather not add a backward walker that mirrors the forward loop. The window before startDate is simply the forward window from startDate − duration with the same duration. So I recurse forward over that window and reverse the list, which puts the nearest period first, as the backward resolver expects. The shift-to-working-day and the zero-length branch then only serve forward calls, so their comments should stop mentioning backward. The forward-vs-backward ternary on endTime becomes redundant, but it does no harm.

One edge case: the far end of the window may be non-working, and the forward pass shifts it forward, possibly past the window's end. That is fine.

A test should go backward from Wednesday noon with a 28 h limit on Schedule8X5. It should total 12 h, and the first period should end at the start.